Creating a token through the admin token-create endpoint needs two behaviours pinned down by tests. A FIDO token has no OATH parameters, so creating one with only a fido section must succeed and store its FIDO type as the device's OTP type. A token must also never end up tied to a user of a different tenant, or be created on the caller's tenant when a super admin targets another one. Refused requests must leave no device row behind, so tenant data stays consistent.

The existing tests in JobTests cover creating, finding and deleting tokens through api/admin/token/create and related routes, mostly with OATH tokens. Two cases have no test yet. The first is a FIDO token (type 8 with a fido object whose type is 25) sent without any oath object. The request should come back Created, and the Device row for that printed serial number should carry 25 in `OTP Type`. The test reads that column directly so that a default OATH value being written would fail it.

The second case is tenant mixing. I use a second Api instance as the other tenant. A super admin (added with role "S" and logged in for a bearer token) posts with partnerDomain set to the other tenant but names no user. That should be a BadRequest, because the token would otherwise be created for someone the caller never named. Next, I insert a PartnerUserSSOActivation row, a live sign-in session with an expiry thirty minutes ahead, for a user of the other tenant. Passing that session string as username to this tenant's admin should give NotFound, since the session must not resolve to a foreign user. Both requests include a valid oath section so that a missing parameter cannot be the reason for the refusal.

The last assertion counts Device rows with that psn and expects zero. A response code alone does not prove nothing was written, and a partly created device would be the real damage. I still need to check whether the endpoint already checks these cases. If it does not, the handler needs to change alongside these tests.